Applying an insurance check to a claim on the payment screen's Simple (EOB) tab does not work properly. Under Mono, the service lines grid can show columns such as Balance empty, so the amount still owed on the claim is not visible. Changing the allowed amount after the paid amount has been entered can make the rules' claim transactions pile up instead of being replaced. The saved transactions may also not be tied to the new payment. What is wanted: a $40.00 EOB check applied to claim 1 and saved leaves the claim paid $40.00 by that payment, exactly once.

Right now, each time the business rules run for a claim, the payment control's transaction update adds one row per PaymentClaimTransactionValues to the transactions view. It negates the amount when reversing. It never removes the rows its previous run added. Editing Allowed and then Paid, or going back to Allowed, runs the rules again, so a claim ends up with a PAY row for every pass. NewTransaction also sets PaymentID only when PaymentID is greater than zero. A payment that has not been saved yet therefore produces transactions with no PaymentID. Those transactions probably cannot be traced back to the check once it is stored.

My fix is to mark each row NewTransaction creates with IsNew set to true. Before applying a fresh set of transactions, the control then deletes the new rows whose ClaimID matches this claim. Deleting only rows that are both new and on this claim matters. Transactions the claim already had, and those for other claims on the same payment, must survive. I walk the view from the end so that deleting a row does not shift the rows I have yet to visit. I could have diffed the old rows against the new values, but the rules already compute the full set for the claim each time. Replacing that set is simpler, and it is correct for the reversing case too.

For PaymentID, I set it unconditionally, whatever its current value. It still needs a look whether the save path maps an unsaved payment's placeholder id onto the real one. Probably it does, the same way it does for PAYMENTCLAIMS, but I should confirm that and not assume it.

The empty grid column is a separate cause. The payment's encounters and service lines are BindingSources that get their source or member after the grid is bound. Mono's DataGridView keeps each column on the property it found at bind time and shows a column blank if it found nothing. The grid wrapper's DataSource setter should subscribe to ListChanged on an IBindingList. It should unsubscribe from the previous list so handlers do not accumulate. On PropertyDescriptorChanged it should call BuildColumns again. Rebuilding only on that change type avoids rebuilding on every row edit.

On the test side, the Reyes setup (receive the payment, fill the PPO check, Apply Now, Add Patient, search "Reyes", Enter) becomes a shared helper taking a reference and an amount. That way the existing $200.00 error test and the new one do not duplicate it. The cleanup list of written records must gain PAYMENTCLAIMS and CLAIMTRANSACTIONS. Otherwise rows saved by one test leak into the next.

The new test should apply a $40.00 check and assert that the first service line's Balance cell reads 40. That checks the Mono column rebinding. It then types 40.00 as Allowed and 40.00 as Paid, changes Allowed to 45.00 so the rules run again, and saves with Yes, expecting no messages and a closed screen. After that it finds the stored payment by number "EOB-40". It should assert there is exactly one CLAIMTRANSACTIONS row with that PaymentID, and that the row has ClaimID 1, type code "PAY" and Amount 40. The Single call is what catches duplicates left by the earlier rules run. Filtering by PaymentID catches a missing link.